Config elements and sections for the entity providers are supposed to start from the current runtime option values. That way, attributes missing from the config file keep what is already set in code. In practice, those values are lost. Attributes absent from the file fall back to defaults and silently overwrite the runtime settings. Absent attributes should keep the runtime values.

Today each element, such as the ForeignKey element and the Schema element, calls CopyValues from the shared options (ScriptOptions, DeleteDatabase and so on) inside its parameterless constructor. The configuration system probably calls Reset on the element after it is constructed and before it reads the file, and that reset wipes the seeded values back to property defaults. So the seeding is undone before it can matter, and any attribute the file leaves out ends up at its default instead of the runtime value.

I'll override Reset(ConfigurationElement parentElement), call base.Reset first, and then do the CopyValues. That way the seed lands after the wipe and just before deserialization. The constructor becomes empty. The same pattern is needed in every seeded section and element in the other files: Query, CodeFirst, SqlFormatting, Dml, BatchUpdate, and the SQLite Workaround and Column elements. A test should load a config that omits an attribute, after changing the runtime value. It should check that the runtime value survives, and that an attribute present in the file still overrides it.